The main menu's options panel opens, but its music and sound buttons do nothing. Players cannot mute the background music or turn off sound effects, and they need that choice to be saved so it still holds after they restart the game.

MainMenuOverlayController already shows the options panel by enabling it and firing the "Apear" trigger, but nothing handles the buttons inside it. The player data in userPreferences has music and sound flags, and AudioController has EnableDisableMusic and EnableDisableAllSounds. So each button handler only has to flip its flag, save it, and then ask the audio controller to apply it. The flag has to be saved before AudioController is called, because the controller probably reads the preference to decide whether to mute. I find AudioController with FindObjectOfType instead of keeping a serialized reference, so the prefab wiring stays as it is.

A test should check that the background AudioSource is muted after the first music press and unmuted after the second. It should check that Play("snd_button") returns null while sound is off and returns a clip once sound is back on. It should also turn both off, restart with the persistent data path, and confirm both flags are still false.